The page classes read message fields with bare numeric IDs such as 10013 for the enc name or 20008 for text. These numbers are hard to read, easy to mistype and repeated across many files. Field lookups should use named identifiers instead, with no change in behaviour.

In this help page, the code checks whether the incoming OMNM carries field 10013 through OMgetFieldCount. If it does, it reads that same field with getParam to get the enc name, then looks the enc up on the verse. The number appears twice, and nothing in this file says what it means. Other pages repeat the same literals, and some explain them only with a trailing comment such as "device name field." If one occurrence gets a wrong digit, it fails silently by reading the wrong field.

I'll point this file at om.OMFieldIds with a using alias, like the existing aliases for OMEnc and OMNM. Then I'll replace both uses of 10013 with OMFieldIds.MNM_ENC_NAME. That symbolic name matches the MNM_* names the help strings already use. The constant must keep exactly the old value, so the field lookup is unchanged, and probably it should be a const int so it still works wherever a literal was accepted. The other pages get the same treatment for their IDs. A test should check that each named ID still equals its former number.